The event handler in the TfsSpentTimePolicy namespace has noisy, redundant syntax: a hard-coded array length in SubscribedTypes and a pointless cast when clearing the out parameter in ProcessEvent. Please tidy these up so the code reads cleanly, with no change in behavior.

SubscribedTypes builds its result as a Type array sized explicitly to 2 and filled with CheckinNotification and PushNotification. The size literal duplicates what the initializer already says, and if someone adds or removes a notification type later, the count has to change too or the compile fails. Dropping the length lets the compiler infer it. In ProcessEvent, properties is assigned null through an explicit cast to ExceptionPropertyCollection. That cast adds nothing because null converts implicitly to the declared out-parameter type.

I am keeping this to a readability cleanup. I am not changing the subscribed types or the rest of ProcessEvent, including the try-catch and the other out assignments. Both edits compile to the same thing, so runtime behavior is unchanged. A test would only need to confirm two things: SubscribedTypes still returns exactly those two types in that order, and properties comes back null.